The per-car controllers compare boolean fields against a local variable that is always true. Examples are `controlCLenta == flag`, `derrapaje == flag`, `finTiempo == flag` and `d.rivalLlego == flag`. Each of these methods declares its own `bool flag = true` just to make that comparison. The pattern hides what the conditions mean, adds noise to FixedUpdate and the level-ending methods, and trips up readers who look for some special meaning in the variable. I'd like these conditions to test the booleans directly. Game behaviour must stay exactly the same, and the cleanup should be consistent across all the car controller classes.

In Car21, FixedUpdate declares `bool flag = true` at the top. It then uses the variable three times. `controlCLenta == flag` gates the slow-motion timer that advances `camaraLenta` and later disables the `mascaraMenuCL` GUITexture. `cronoFunciona == flag` gates the level clock that accumulates `timeStars`. `derrapaje == flag` gates the oil timer that restores rear-wheel sideways stiffness after `tiempoDerrapaje` passes 3. The level finishers do the same thing with their own local. finalizaNivel05 checks `finTiempo == flag`. finalizaNivel11, 17 and 22 each check `d.rivalLlego == flag` first and `finTiempo == flag` inside the else branch. The variable is never reassigned anywhere, so every comparison is a roundabout way of writing the bare boolean.

Nothing is broken at runtime. For a bool, `x == true` evaluates exactly like `x`. The problem is readability. A local named `flag`, declared and never changed, makes a reader wonder whether it is ever something other than true. They have to scan the method to confirm it. The same idiom appears in the other car controllers under different names: `r` in Car42, `simpleCierto` and `si` in Car32, `num` and `flag` in Car52, `miFlag` in Car11. The inconsistent naming makes it harder to see that this is one pattern and not several different conditions.

I could keep a single shared constant, or rename the locals to something more descriptive. Either option keeps a comparison that carries no information. Writing `if (controlCLenta)`, `if (derrapaje)`, `if (finTiempo)` and `if (d.rivalLlego)` is the plain form. It lets each local declaration go away entirely. I'll also leave alone the existing conditions written as `!finTiempo` or `finTiempo == false`. Those already read clearly, and rewriting them would widen the change without a reason.

For edge cases I need to confirm two things in every method I touch. First, that the local is never assigned a value other than true. Second, that it has no other use that would leave a dangling reference once I delete the declaration. Everything in the Car21 code I'm changing uses it only in `==` comparisons. I also want to be sure all the compared fields really are `bool` and not `bool?` or some custom type. With a nullable, `== true` and a bare test differ: the bare test wouldn't compile. Car11 reads `Car11.controlCLenta`, which means that field is static there. That changes nothing about the condition itself. Ordering and side effects stay identical, because none of these comparisons call anything.

The same edit has to be made consistently in Car42, Car32, Car52 and Car11, and probably in the remaining car controllers too. Each one has a FixedUpdate with the same three checks and its own set of finalizaNivelXX methods. After editing, I'll search the project for comparisons against a local that always holds true, so none are missed. The build also has to stay free of unused-variable warnings, which means each declaration must go together with its last use.

There is no behaviour to pin down beyond "unchanged." A useful regression check drives each finalizaNivel method with combinations of `d.rivalLlego`, `finTiempo` and the coin count. It then asserts which of finalizaBien, finalizaMal or finalizaMalTiempo runs. A rival arriving first must still lose regardless of coins or clock. A further check toggles `controlCLenta`, `cronoFunciona` and `derrapaje` across FixedUpdate calls. It confirms that `camaraLenta`, `timeStars` and `tiempoDerrapaje` advance only while their flag is set.